The connection handler in the shortcut CDU editor names the stream picked from the combo `dobj2`. The name says nothing about what the object is, and the Reformer and Blender editors use their own unclear names for the same thing. Anyone reading or comparing these handlers has to work out each time which object is which. I want the selected object to have one clear name, matching the one used across the refining unit editors. The handlers should be easy to read side by side. Connection behaviour must not change at all.

When a port's combo changes, this editor finds the chosen stream by its tag through `fs.GetFlowsheetSimulationObject(value).GraphicObject` and stores it in `dobj2`. The rest of the method works on two graphic objects: `thisObject` is the unit being edited, and `dobj2` is whatever the user picked. For an inlet, it first checks the picked object's input 0 (energy port) or output 0 (material port) and rejects it with "Selected object already connected." if that connector is attached. For an energy port it links `thisObject` into the picked object at 0,0. For a material port it links the picked object's outlet 0 into `thisObject` at `InputConnectors.IndexOf(connector)`. For an outlet, it checks the picked object's input 0, drops the current product link if there is one, and connects at `OutputConnectors.IndexOf(connector)`.

Nothing here is broken. The problem is that `dobj2` hides the one distinction that matters in this code: this unit versus the object the user chose. The `ConnectObjects` calls hold both objects, and the connection direction flips between energy and material ports, so a vague name makes it easy to pass the arguments in the wrong order when someone edits this later. I'll rename it to `other`, because it reads as "the other end of the link" next to `thisObject`. The Reformer editor (where `obj2` becomes `other`) and the Blender editor (where `graphicObject2` becomes `other`) get the same rename, so all three handlers share the name. I'm leaving `thisObject` and `fs` alone. Changing the unit-side names across every editor would touch more lines and add no clarity, since `thisObject` is already clear.

The rename has to reach every use in the method: the combined check in the inlet branch, both checks and both `ConnectObjects` calls in the energy and material sub-branches, and the check and connect in the outlet branch. A missed use would fail to compile, so the compiler catches partial edits. I still need to check that no other local or parameter called `other` exists in the same scope. Argument order in every `ConnectObjects` and `DisconnectObjects` call must stay the same. In particular, the material inlet must keep the picked object as the source and `thisObject` as the target.

Behaviour should be identical, so any existing tests of connection changes in the editors should pass unchanged. The cases worth pinning down are these. Picking an already-attached stream on an inlet or outlet shows the message and keeps the current link. A material inlet connects the stream's outlet 0 to the right port index. An energy port connects this unit to the picked object's input 0. Reassigning an outlet drops the old product link and then makes the new one.